A world that a headless start saves under the machine's ownership cannot be opened again. On the next start, its load URL is a record URL, and opening a world from a record fails because that path expects the session layer. Reopening should load the world saved in the record's asset, with the added content and the preset's own slots intact. The database export switches also need coverage. `-exportdatabaseall` should write everything, including variables and every owner's records. `-exportdatabasemachine` should write only the machine's own records.

Today `Userspace.OpenWorld` only starts a world by itself when the settings carry an `InitWorld`, as a preset does. Any other settings go to `JoinWorldSession`. If nothing comes back, it throws a `NotSupportedException` saying that joining sessions and loading records need the session layer. The save-as-owner start job turns a preset start into a saved record and points `LoadWorldURL` at it. So the second start of such a machine fails: its settings hold only a record URL and no `InitWorld`.

The fix belongs in `OpenWorld`. When there is no `InitWorld` and one of the settings' URIs is a valid record URI for the platform profile, it should fetch the record, unless the settings already carry it. It then gathers the asset file, loads the data tree, and sets an `InitWorld` that loads that data into the new world and keeps the record as `CorrespondingRecord`. After that it calls `OpenWorld` again, so the world starts through the same local path a preset uses. Joining a session for a record would be the wrong shape: a saved world needs no peer, and the session path is what fails without networking. Other addresses still go to `JoinWorldSession`. A record without an `AssetURI`, or an asset that cannot be gathered, should fail with a plain message rather than open an empty world.

These tests go in this test class. `OpenWorld` finishes inside the engine's update, so a test that only awaits it would hang. I'll add a `RunUntil` helper that runs `RunUpdateLoop` at 1/60 s with a 5 ms delay between runs. It does this for at most 1200 iterations or until the task completes, then awaits it. A generic overload returns the result. The same helper covers `SetWorldParameters`, which also waits on updates.

The save test starts the "Grid" preset with `SaveAsOwner.Machine`. It adds a "Kept" slot through `RunSynchronously` and runs one update so the slot exists before saving. Then it pins two things about the start parameters: `SaveAsOwner` is cleared, and `LoadWorldURL` begins with the record scheme followed by ":///M-", the machine ID and "/". After a restart in the same folder, the same parameters must open a world that has both "Kept" and "Ground". That checks the whole preset was saved, not just the added slot.

The export test seeds three items: a variable, a record owned by `LocalOwnerID`, and a record owned by "U-Other". It then starts the engine once per switch with "-device headless" and the switch's output path. The "all" file must contain all three. The "machine" file must contain only "R-Mine", with no variable and no foreign record. Each engine must be shut down before the next one opens the folder, so the database is not held twice.